The "unset" markers are hardcoded literals repeated across the model and request classes: the all-nines GUID, the timestamp 999999999999999, and a fixed ending-stop id. Any typo breaks the Has/Is checks that compare against them without warning. These markers should come from one shared definition.

This location class sets its `_id`, `stop_id`, `route_id`, `truck_id` and `driver_id` to the literal "99999999-9999-9999-9999-999999999999". It sets `clientTimestamp` and `serverTimestamp` to 999999999999999L. The route, stop and request classes repeat the same literals, and checks such as `HasCurrentStop` compare against them. If one copy drifts, a default no longer matches its check and the error stays silent. So I want one shared constants holder that exposes a null id and a null timestamp, and I use it in every field. I don't reuse `Utils.TimestampPositiveInfinity` for these fields. `StartRouteRequest` already uses it, and it may not equal 999999999999999, so switching would change the stored values.

The route's special ending-stop GUID also becomes a named constant. Fields with no initializer, such as `accuracy`, `altitude` and `speed`, stay as they are. This is only a refactor, so the constant values must match the old literals exactly, since serialized data and the backend probably depend on them. A test should check that a new instance still has the same id and timestamp values as before, and that `HasCurrentStop` is false by default.